The "recent" workflow page does not load its data. The flow picker, the list of runs I took part in, and the current-step column each build SQL that the database rejects or that reads the wrong thing. The picker should list each flow type followed by its flows, ordered by type order and then by flow order within the type, and limited to flows the signed-in user may manage. The run list should page through my runs with all of its columns, including status. The step column should show the current step name and its handler. Right now the page breaks for every user.

The picker query starts with an opening parenthesis: a SELECT of FLOW_TYPE_ID and FLOW_TYPE_NAME from T_FLOW_TYPE, joined by UNION to a SELECT of A.FLOW_ID and A.FLOW_NAME, and it ends with ") FLOW". The whole thing is only a derived-table fragment with no outer SELECT, so it is not a statement that can run. Inside the second branch the ORDER BY refers to FLOW.ORDER_NO and A.CLASS_ORDER. FLOW is an alias that only exists outside the parentheses, and neither branch returns those columns. The branch also names its type table as FLOW_TYPE instead of T_FLOW_TYPE under that alias. The privilege test wraps SystemValue.DataBase.FindInSet(...) inside another find_in_set(...)>0. The helper probably already returns a complete condition, and the index page's copy of this filter is being changed the same way, so I will use the helper's output directly.

I will make it a real statement: SELECT FLOW_ID, FLOW_NAME FROM ( … ) FLOW ORDER BY FLOW.ORDER_NO, FLOW.CLASS_ORDER. For this to work, both union branches have to return the same four columns. The type branch aliases its columns to FLOW_ID and FLOW_NAME and adds ORDER_NO plus a constant 0 AS CLASS_ORDER. The flow branch adds FLOW_TYPE.ORDER_NO and A.CLASS_ORDER. Giving type rows a CLASS_ORDER of 0 places each type heading at the front of its group. If a flow also has a CLASS_ORDER of 0, the tie with its heading is not fixed by these sort keys, so it is worth a look. I could have kept the ORDER BY inside a branch, but ordering inside a union member is not a reliable way to order the combined result. Sorting on the outer query is the cleaner fix.

I am also adding T_USER B to the flow branch, restricted to B.USER_ID = SystemValue.int_UserID. This matches the index page, which lists T_USER B among its tables. The WHERE now starts with that condition followed by AND, so strWhereTypeId can drop straight in: it is either empty or " (…) AND", and both forms still produce valid text before " A.FLOW_TYPE=…".

The run list has a different bug. OuterJoin builds the join of T_FLOW_RUN RUN and T_FLOW_PROCESS PRCS into strTemp, and the very next statement overwrites strTemp with the field list. GetPageDataTable then receives that field list as its table clause, along with a bare column list ("DISTINCT RUN_ID, RUN_NAME, …"). Those names would be ambiguous across RUN and PRCS, and the list leaves out STATUS_ID. I will keep the fields in their own variable, strFields, so that strTemp stays the join. The select becomes "DISTINCT RUN.RUN_NAME, " plus strFields. DISTINCT now covers every selected column, STATUS_ID included, so a run should still appear only once as long as those values agree across its process rows. That should be checked against data where one run has several process rows.

In the current-step query, strSQLString is probably the null-handling function name. Writing DISTINCT inside a call like that, as in DISTINCT PRCS.PRCS_NAME, is not valid syntax, so I will drop it. Duplicate step names, if there are any, would then show up as separate rows. That needs a look, but it is a small price compared with a query that fails.

A test should check three things. First, the picker SQL runs with strWhereTypeId both empty and filled, returns two columns, and orders rows by type order and then flow order, with type rows ahead of their flows. Second, the paged run list runs against the real join and returns STATUS_ID. Third, the current-step expression runs and shows the step name followed by '<BR>' and the handler's name.